Every time the tree state is re-rendered to a texture, new Texture2D objects are created and never freed. Memory climbs steadily the longer the scene runs. Rendering should reuse its resources so memory stays flat over repeated renders, while the material still shows the current tree state.

Each time the render method runs, it makes the camera render into its target texture. It then allocates a fresh RGBA32 Texture2D into cameraImage, reads the pixels into it and assigns it to the material's _RenderTexture. It also allocates a second Texture2D, img, fills it from the previously active render texture after restoring it, and never uses it. Unity textures are native objects that garbage collection does not free. So each call leaves the previous cameraImage and the img texture behind, and that is the leak.

The simplest fix is to create cameraImage only once and then overwrite it with ReadPixels and Apply. The material keeps the same texture reference, and that is fine because the contents are updated in place. This assumes size never changes between calls. If it can change, the existing texture would need resizing or recreating, which I should check. img looks like dead code. For now I destroy it immediately rather than remove the allocation. A test would call the render many times and check that the Texture2D object count stays constant.